The backtest loop over the candle book stops before the last two candles even while a position is open. A trade opened near the end is never followed to its exit. Also, the position's high and low start from the signal candle rather than the candle after it. Open positions should be tracked to the end of the book, with extremes taken from the candle after the signal.

The loop over `Book` runs while `ProverkaOsnov + 1 < Book.Length - 1`. That skips the first candle and the last two, whatever the state of `TypeOpenSignal`. The skip makes sense when flat, because signal detection probably looks ahead one candle. Once `TypeOpenSignal == 1`, though, the loop should keep going to the last candle so the stop and exit logic can close the trade. I'll extend the condition with an alternative that lets the loop keep running while `TypeOpenSignal == 1` and `ProverkaOsnov < Book.Length`. The flat state keeps its old limit, so the look-ahead reads stay in bounds. I still need to check that the in-position branch never reads `Book[ProverkaOsnov + 1]`, since on the final pass that index is past the end.

The block that resets `StopDeal`, `High` and `Low` is probably where a position opens. It currently seeds the extremes from `Book[ProverkaOsnov]`, the signal candle. The trade really starts on the next candle, so I'll seed `High` and `Low` from `Book[ProverkaOsnov + 1]`. That read is in bounds because the flat-state limit still holds there.

A test should cover three things. A position opened on the last candle the flat state allows must be tracked through the final candle. No index may go past `Book.Length - 1`. The initial `High` and `Low` must equal the candle after the signal.